On the Templates page, the project tree shows rooms down to individual channels. When it is scrolled down and a template, such as a dimmer, is dropped onto a channel, the refresh that follows pushes the nodes out of view. The user loses their place and has to scroll back after every drop. The tree should keep its scroll position so the channel just worked on stays visible.

After a drop, the module's node is refreshed through RefreshElementStatus with Module_Changed. In the TreeViewEx code, the rebuild saves the scroll position, calls ResumeLayout, and then restores the position with SetDisplayRectLocation(autoScrollPosition.X, autoScrollPosition.Y). On Mono, SetDisplayRectLocation applies the value as an offset relative to where the tree already is, not as an absolute location. A tree that is already scrolled therefore moves by the same amount a second time, and repeated resizes push the nodes further out of view. I'll restore through the AutoScrollPosition setter instead, passing the negated saved values, since the setter takes positive offsets. That gives an absolute position on both runtimes. I'd rather not keep SetDisplayRectLocation behind a runtime check, because the property means the same thing everywhere. The unscrolled case, with a zero offset, should behave as it does now.

The test should reproduce this on the Templates page setup. It builds a wizard project, fills a small 300×150 form with a TreeViewProject using the Domotica, Module_Info, Module_Inputs and Module_Outputs filter, and scrolls the inner TreeViewEx to the top of the first output's node. It first asserts that the node is visible. Then it applies DIMMER to that output, refreshes the module's node as a drop does, and asserts that the output's node is still visible.